MNRead trials record only the sequence index. They say nothing about how long the participant took to read each sentence, or whether they never tapped at all. A sentence that is left alone should end after the configured trial timeout and be marked as timed out. Completed trials should report reading time in milliseconds, measured from the sentence appearing to the tap, so reading speed can be computed.

Right now the task builds an MNReadTaskTrialResult holding nothing but trialNum, taken from the infinite sequence algorithm's SequenceIndex. The trial's ConstructOutput just defers to the base output, and the GetResponseStep is a local variable with no timeout, so no response data reaches the task. Between trials the same trial object is reused and only its view configs are swapped. That means the trial never receives a config carrying timing information. I'll keep the response step as a field, give it the trial timeout converted from seconds to milliseconds (0 means no timeout), and return a SimpleResponseTrialSequenceOutput<int> from it.

On the task side, I'll cast SequenceOutput(trialOutput) with a null-conditional. If the response is missing or timed out, responseTime becomes -1. Otherwise it is ResponseTime minus StartTime. timedOut is only true when a response exists. Before the views are reconfigured, the reused trial also needs a fresh MNReadTaskTrialConfig holding the item config and the GeneralTaskTimingConfig, because the trial config's timingConfig type changes to match. I'm not certain the response step reads the timeout again on reuse, and that needs a look. Tests should check the -1 and timedOut values when no tap happens, and the elapsed milliseconds when a tap does.